GemManager has small bits of dead code: an unused `offset` local in `GiftGems` and a temporary in `StartOffsetX` that only gets returned. This is part of a wider warning cleanup. Tidy these up so compiler warnings stay meaningful, and keep gem gifting behaving exactly as it does now.

In `GiftGems` I compute `offset` as 46f divided by one plus the number of entries in `gemMap`, then never read it. The loop calls `StartOffsetX` for each gem type, and `StartOffsetX` already computes the same value itself. The local is a leftover, probably from before the position math moved into the helper, and the compiler probably flags it as assigned but never used. `StartOffsetX` also stores its result in `startX` only to return it on the next line. I'll drop the unused local and return the expression directly. The arithmetic stays the same, including the integer division `gemMap.Count / 2` and the sign flip.

I'm not adding a shared field for the 46f spacing. That would change structure for no gain in a cleanup like this one. There are no edge cases: with an empty map the loop doesn't run, same as before. A test would only need to confirm that the start positions and the per-gem 0.2f delays for gifted gems are unchanged. The same kind of tidy-up applies in the other managers: redundant locals, empty branches, and temporaries that are only returned.